The shared protocol enums have been renamed to match the server's definitions. Room, seat, role, game and poker-type statuses now use names like FREE_ROOM, ROLE_PLAYING, GAME_SETTLE and TP_OMAHA. The old names are gone. The menu item script on the game table still uses the old names, so the client no longer builds. Please move that script to the new names and keep its behaviour the same. The dissolve button, the hidden BWLZ entry, the stand-up and leave confirmations, and the Omaha flag should all still key off the same server states.

Today MeuaItem reads several GameProtocol enums by their old member names. It shows goDissolve when the room status is RoomStatus.Quipu and the local role is the creator. It hides goBWLZ when the seat's PosStatus is CalculateEnd. Two places, one for stand-up and one for exiting, ask for confirmation through UIMessageBox. They do so only when the role is RoleStatus.Playing, the game status is not GameStatus.CalculateEnd and the status is at least GameStatus.Begin. For tournaments it sets UIHelp.bOmha from tp_type being TP_Type.Omaha. None of those members exist anymore, so every one of these checks fails to compile.

The fix is to point each check at the renamed member that stands for the same server state. Quipu becomes FREE_ROOM, Playing becomes ROLE_PLAYING, Begin becomes GAME_START, GameStatus.CalculateEnd becomes GAME_SETTLE, and Omaha becomes TP_OMAHA. The seat check maps PosStatus.CalculateEnd to POS_KEEP. That pairing is the least obvious one, so I want to check it against the protocol definition before relying on it. I am not adding a translation layer or local aliases for the old names. The other table code, UIGame and RoomMgr, already compares directly against the new names. A second naming scheme in one file would only drift.

The stand-up and exit checks need the most care. Both use an ordering comparison, currentGameStatus >= GAME_START, and not an equality. That only keeps its meaning if the renamed GameStatus still orders its members the same way. GAME_START has to come before every in-hand status, and GAME_PREPARE must not sit after it. I will look at the underlying values instead of assuming the order carried over. The two handlers repeat the same condition, so I will change them identically and keep them consistent.

The nearby comments still say Quipu and CalculateEnd. They describe the intent, but they now name members that no longer exist, so they need a look for whether to update the wording. The OnSureStandUp and OnSureExitGame method names are looked up by string from the message box. This work must not touch them. Anything else in the project that still uses the old enum names will also fail to build, so a full compile is the real check for completeness.

A test should pin down a few things. The dissolve button appears only for the creator in a FREE_ROOM room. The BWLZ entry hides on POS_KEEP. The confirmation appears for a playing role between GAME_START and settle, and the action runs at once at GAME_SETTLE or before the start. bOmha is true only for TP_OMAHA in a tournament.